In the barracks troops tab, a troop card should name its unit's kind through the kind's localisation term, such as "Archers_name". It should not use a raw enum name. Players then see a translated type label, and the name has to stay stable when enum members are renamed.

The other test changes CombatUnitKind.Spy to CombatUnitKind.Spies, so the kind enum is being renamed toward plural forms that match the localisation keys. A card's Type field should show the kind's term, ending in "_name", just as Name and Description already use terms such as "Archers1_name" and "Archers1_desc". The code that fills that field probably needs a check, along with any other place that turns a kind into text.

For the test, after opening the barracks troops tab I'd assert on run.Host.Show() that a card shows Name "Archers1_name", Tier "UnitsTier", Description "Archers1_desc" and Type "Archers_name", in that order. Matching the whole attribute sequence is strict, but it pins the type term and also catches fields that go missing or move. The assertion goes before the existing dismiss flow so the rest of the test stays unchanged.